With no bridge listening, or if the bridge drops the connection, the Xbox controller program crashes from Update the first time it tries to send. It should keep running, report the failure once, and carry on sending nothing. Separately, every frame's camera snapshot texture is left alive after drawing, so memory grows.

Right now the constructor swallows a failed client.Connect silently and leaves the TcpClient unconnected. sendData then calls GetStream unconditionally, and that throws on an unconnected client, out of Update. If the bridge accepts and then closes, the connection succeeds but a later stream.Write can fail with an IOException. I'll print the connect exception's message instead of discarding it. sendData will return early when client.Connected is false, and the Write goes inside a try that catches IOException and prints its message. That way each failure is reported once and later calls skip quietly. I prefer this to reconnecting on every send, because that would block the game loop. Catching only IOException keeps other bugs visible.

In Draw, SampleImage is created each frame and never released, so I'll dispose it after spriteBatch.End. Tests should run the game with no listener, and with a listener that accepts then closes. In both cases the output should show the four "xbox360;" sends and exactly one other reported line. A test should also check that the texture in slot 0 is disposed after each frame.